The encoder-control panels compute their button enable states with a chain of conditions that reads the axis's ControlMenuLocked. When no axis is selected, that check throws, the error is logged as a warning, and the buttons keep their previous state. Instead, a missing axis should simply disable the buttons, every time, without producing a warning.

In this control, enableActivate is a short-circuit && chain over project online, device online, device lock, axis lock, enableEnpPossible and enablerequestparaAvailable. It reads pAxis.ControlMenuLocked directly. When pAxis is null, that read throws, and the button Enabled assignments after it are skipped. So encoderOffsetDetection_sincos_button probably stays in whatever state it last had, which can be enabled even though there is no axis to act on.

The smallest fix is a pAxis != null term placed just before the lock check. Short-circuiting then turns a missing axis into false for enableActivate. Because enableAutophasingBtn is enableActivate && enableoperationPossible, it goes false as well. I keep the check inside the expression rather than adding an early return, because an early return would skip the Enabled assignments and leave the stale state in place. A null device still throws as it does now. The sibling encoder controls have the same pattern and need the same guard. A test should set pAxis to null with the project and device online, and check that both buttons come out disabled and no warning is logged.